Cleanup scan results carry a flag named "Empty", but targets set it when the size cannot be known: the component store (DISM's gain is unknown before it runs), a previous-Windows folder that cannot be read, or a driver enumeration that fails. Calling that "empty" misleads anyone reading or displaying results. The flag should clearly mean "size unknown".

Today ComponentStoreTarget.Scan always returns a zero result with Empty: true, because the DISM gain is not knowable in advance. PreviousWindowsTarget returns Empty: files == 0, so an unreadable folder, where the IOException or UnauthorizedAccessException is swallowed, is reported as empty. The comments themselves admit the meaning is "we don't know", not "nothing there". I could add a separate unknown-size flag alongside Empty, but every place that sets Empty means exactly this, so two flags would only invite inconsistent combinations. Renaming the ScanResult parameter to SizeUnknown fixes the meaning at its source. I keep each target's condition as it is and rewrite the comments to say "unknown size".

The rename touches every construction site, including the DuplicateDriversTarget paths, which use false on success and true on failure, and every consumer that reads the property. Those consumers still need a look. While here, I fully qualify System.IO.EnumerationOptions in PreviousWindowsTarget, since the short name is probably ambiguous with another type in scope. Tests should pin down that ComponentStoreTarget reports SizeUnknown with zero bytes, that an unreadable previous-Windows folder reports SizeUnknown, and that a successful driver scan stays false even with nothing obsolete.